Other scripts read ResourceManager.main during their own startup, but it is only set in ResourceManager's Start. Depending on script order, they may get null or the previous scene's instance. The singleton should be reliably available to any script by the time its Start runs.

Right now ResourceManager sets its static main inside Start. The comment there already admits that anything reading main during Awake sees the previous instance or null. And since Unity doesn't order Start calls across scripts, another script's Start can run before ours and get the same stale value. Awake already reads loadDistance from PlayerPrefs, so moving the assignment to the top of Awake costs nothing. I'm also adding DefaultExecutionOrder(-100) so our Awake runs before ordinary scripts' Awake. That way, even Awake-time readers probably get the current instance. I prefer this to changing each consumer to defer its lookup.

The interp read and the persistent scene loader setup stay in Start, because they don't need to run before other scripts. MissionSelect's main gets the same treatment and moves to Awake. Other singletons set in Start probably need a look too. A test should load a scene twice and check that, on the second load, a consumer's Start sees the new ResourceManager rather than the old one.